This file in the Controls.MVM namespace still imports several add-in and tagging namespaces it no longer uses. As upload and add-in logic moves behind host interfaces in CommonClient.AddIn, these stale imports clutter the file and hide its real dependencies. Only what it actually needs should remain.

The file imports Common.Tagging, CommonClient.AddIn.ResultRenderer, CommonClient.AddIn.Upload.RowGenerator and CommonClient.AddIn.ToolBox alongside the Upload and Common add-in namespaces. With the surrounding work pulling add-in behaviour behind small host interfaces, I believe this file only relies on the Upload and Common add-in namespaces. A sibling file in the same namespace is getting the same cleanup. Dropping the four stale imports makes the file's real coupling visible. It also avoids leaving references to namespaces that may be reshaped later. Wrapping them in aliases or keeping them "just in case" would only hide that coupling.

The risk is an extension method or type that resolves silently through one of these namespaces. I still need to check the file for that before removing each import. A clean compile is the real test: no new unresolved names and no overload resolving differently. I leave behaviour unchanged and keep the remaining imports as they are.